Replies from the scanner are sometimes matched to the wrong command, and some replies break the read. If a reply arrives after the fixed wait, it stays queued and is read as the answer to the next command. A frame whose length byte is very small, or plain noise, can crash the read instead of failing cleanly. The progress bar is also wrong: it jumps to full after the first successful reply. Each command should read only its own reply. A short or bad frame should give the normal null result and fail message. The bar should advance steadily.

Before each write, SSI_Write empties the output buffer but not the input buffer. It then waits a fixed 30 ms and reads whatever is there. A reply that missed its own 30 ms window is still sitting in the input buffer when the next command goes out, so it is taken as that command's answer. The fix is to clear the input buffer right after DiscardOutBuffer and before spt.Write. I won't add a timeout loop here. The stale-reply mix-up is the bug, and discarding the input first is enough to stop it. A reply that arrives late after this still fails the way it does today, with a null result.

The first byte is taken as the frame length, and the buffer is sized byRead + 2. The header bytes are read at fixed positions, and data is copied from offset 4. So a length byte below 4 gives a buffer too small for those reads, and the result is probably an index exception rather than a checksum failure. I'll size the buffer to at least 4 + 2 bytes. aryReceive[0] still holds the real byRead. Read can return fewer bytes than asked, and the missing bytes stay zero, so a short frame or noise falls through to the checksum test and fails there.

For progress, each reply adds pgb.Maximum to g_iPgbAddValue, so the bar is full after one success. The MSG_PROGESS handler copies WParam into pgb.Step and calls PerformStep, treating WParam as an increment. Both sides have to change together. SSI_Write should add pgb.Step and send the running total, clamped to Maximum. The handler should set pgb.Value from WParam. If the handler kept writing WParam into Step, the next pgb.Step that SSI_Write reads would be corrupted, so the handler must stop touching Step.

A test over a socat pty pair should have the device answer only after it has read the 7-byte command frame. It should check three things. First, a good version reply is read as the command's own reply even when an earlier reply is left over. Second, a wrong last checksum byte gives null and the fail message. Third, a 3-byte frame whose length byte is 1 gives null and the fail message and does not throw.